The hurt/damage effect in the battle system uses local names that misstate what they hold, which makes the damage and block formulas hard to review. `damagemp` is actually the defender's armor after the caster's piercing is subtracted. `totalHit` is really a block chance. A capitalised local `Hp` holds the target's HP after the hit. Other battle effects have similar unclear names. I want these names to say what the values mean, so the formulas can be read and tuned safely. Combat results must stay exactly the same: no change to damage, block chance or HP outcomes.

In `OnEffectTrigger`, base damage is `target.Data[Type] * atkFactor`. For physical attacks, `damagemp` is set to zero when `IgnoreDef` is true. Otherwise it is the target's `PArmor` minus the caster's `PPiercing`. Damage is then divided by `1 + damagemp / PAttackStrength` and floored at 1. The magic branch is the same but uses `MArmor`, `MPiercing` and `MAttackStrength`. Next, unless the bit with value 4 in `IgnorMask` is set, a value called `totalHit` is worked out as `Block` minus `BreakHit`, divided by `Block + 1`, and capped at 0.66. A random roll less than or equal to it sets `block`. Finally a local `Hp` takes the target's HP minus `realDamage`, and that is written back as a long.

None of this logic is wrong; the names are. `damagemp` suggests a damage or MP value, but it is effective armor. `totalHit` reads as a hit chance, while the code treats it as the chance to block, so someone tuning hit rates could edit the wrong thing. `Hp` is PascalCase like a property and says nothing about being the post-damage value. I'll rename them to `effectiveArmor`, `totalBlock` and `remainingHp`. I could also pull the two armor branches into a shared helper, since they differ only in which props they read. I'm choosing not to: that changes structure, and this pass should be a pure rename that is easy to check by eye.

The same tidy-up fits the sibling effects, so I'll do them together:
- In the consecration effect, the field `Hp` becomes `consecrationHp` and its local becomes `remainingHp`.
- In `CheckRoleType`, the parameter `RoleType` becomes `roleType`.
- The RGB tint locals `testr`/`testg`/`testb` become `red`/`green`/`blue`.
- The property buff locals `pM` and `Value` become `value`.
- `BackDamageEffect`'s misspelt `exxtraLv` becomes `extraLv`.
- `deadlien` becomes `hpRatio` in the HP threshold check.

The consecration field is private, so renaming it should not reach other code. The constructor and method parameter renames only matter where a caller passes arguments by name. Probably none do, but I still need to check before relying on that.

Each rename has to catch every use in its scope. In the damage method, a missed reference would either fail to compile or, worse, bind to a same-named member. I'll check that `effectiveArmor`, `totalBlock` and `remainingHp` don't clash with any member of the effect class. For that reason the old `Hp` name deserves a look at whether it was shadowing something. The expressions themselves stay byte-for-byte the same, including `IgnoreDef`, the `IgnorMask & 4` test, the 0.66 cap, and the cast to long.

A test should pin down behaviour, not names. With fixed attacker and target stats and a seeded `Caster.Scene.Random`, both physical and magic hits should give the same final HP as before. That should hold with `IgnoreDef` both on and off, and where piercing exceeds armor. Block results should also match for the same seed, including when the block ratio goes past the cap.